Comparing or hashing a response object can throw instead of returning a result. Equals throws when this instance has data packets and the other has none, and GetHashCode throws when the packet sequence is empty. Both should work for any combination of null, empty and populated packets, so these objects behave in equality checks, dictionaries and sets.

Equals compares MainResponseHeader and then handles ResponseDataPackets with a conditional. When this side's packets are null, it checks that the other side's are null too. When this side has packets, it calls SequenceEqual on the other side's packets directly, and that throws ArgumentNullException if they are null. The fix is to require other.ResponseDataPackets to be non-null before calling SequenceEqual. This keeps the documented rule that a null sequence equals only another null sequence. I am not handling this with a try/catch or a separate helper, because a short-circuit check in the same expression is enough.

GetHashCode XORs the packet hashes using Aggregate with no seed, which throws InvalidOperationException on an empty sequence. Seeding it with 0 makes an empty sequence hash to 0, and because 0 is the identity for XOR, non-empty results stay the same. Null packets still give null through the null-conditional, so the final hash still falls back to 0 through GetValueOrDefault. Tests should cover Equals with packets against null in both directions, and hashing an empty packet sequence without an exception.